The API can only resolve a WAPRO contractor (kontrahent) by name or NIP. It has no way to find one by company phone number or e-mail. It also cannot look up a contractor's delivery locations by street and postal code. Order import needs these lookups so that incoming orders attach to the correct existing contractor and delivery address, instead of failing or creating duplicates.

The LINQ to SQL mapping on `WaproDataContext` currently maps `KONTRAHENT` with only `ID_FIRMY`, `NAZWA` and `NIP`, apart from whatever precedes them, and has no table for delivery places at all. The new lookup helpers in `sys` filter contractors on `TELEFON_FIRMOWY` and `ADRES_EMAIL` and query delivery places by `ULICA_LOKAL` and `KOD_POCZTOWY`. None of those queries can be expressed until the columns and table are mapped. I am adding the two string columns to `KONTRAHENT`. I am also adding a `MIEJSCE_DOSTAWY` entity mapped to `dbo.MIEJSCE_DOSTAWY`, exposed as `MIEJSCE_DOSTAWies` next to the other tables. I map it with a non-null decimal primary key `ID_MIEJSCA_DOSTAWY`, a nullable `ID_KONTRAHENTA`, and only the address columns the lookup needs. I am not mapping the full table, because the rest of this context is mapped sparsely as well.

Both new contractor columns may hold NULL in the database. The helpers call `Trim()` on them, and that should translate to SQL rather than throw. Each helper also has a catch that returns -1. A test should check four things. A phone match ignores surrounding whitespace. An e-mail match ignores case. A missing contractor yields 0. The delivery-place lookup finds a row by exact street and postal code for the given contractor.